The Global ERP connector is still labelled "Galbemex" everywhere: its namespace, the public client class, its base class, the configuration namespace, and the private per-entity update helpers. The system it talks to is Visma Global, so the naming misleads anyone reading, configuring or calling the connector. It should be Visma throughout, so callers use `ElbeDor.Connector.VismaGlobal.VismaGlobalClient`. The customer order copy part is also the odd one out: it builds its component from the `RG_BufLib` library while the rest of the client does not. It should use the same component type, with behaviour unchanged.

The customer order copy file is one piece of the partial class `GalbemexGlobalClient` in `ElbeDor.Connector.GalbemexGlobal`. It has a private `UpdateGalbemexCustomerOrderCopy` that writes fields onto a `GlobalComponent`: 5608 and 5609 take the total volume and total delivered volume. Several public methods each open a component with `new RG_BufLib.GlobalComponent(Server, 204)`, then call `EstablishData` and `BindData`. From there they either read a record by Dalveren GUID or invoice number, or insert or upsert. The insert path calls `InitData`, `SetInitialValues`, the update helper with `updateAll` true, then `IncrementPrimaryKey`, `AddNew` and `ReadCustomerOrderCopy`. The upsert path calls the helper with `updateAll` false and then `SaveRecord` when the record already exists.

There are two needs. First, the connector targets Visma Global, and the "Galbemex" name is wrong. It runs through the namespace, the client class, the `GalbemexClient` base, the `GalbemexGlobalConnection` type, the configuration namespace and every `UpdateGalbemexX` helper. Second, this file is the only piece that imports `RG_BufLib` and qualifies the component type with it. The other partials bring in `RG_SRVLib` or `RG_SRVLib.Interop` and just say `GlobalComponent`. Since all the partials form one class, the helpers should all agree on a single component type.

Because the class is partial, the rename has to land in every part at the same time. If even one file keeps `GalbemexGlobalClient` or the old namespace, it becomes a separate class and stops compiling against members defined elsewhere. So in this file I change the namespace to `ElbeDor.Connector.VismaGlobal` and the class to `VismaGlobalClient`, and rename the helper to `UpdateVismaCustomerOrderCopy` along with its three call sites. I leave the behaviour alone: the field numbers, the `204` component id, the order of the calls, and which path passes `updateAll` true or false. For the component, I drop the `RG_BufLib` import and write plain `GlobalComponent(Server, 204)` in each using block. I could have kept the fully qualified name under a Visma namespace, but then this file would keep its own component type while the other parts use another one.

The risky part is name resolution. Once `RG_BufLib` is gone, `GlobalComponent` has to resolve to the same type the other partials use. The top line of this file still needs a look to confirm it imports the right `RG_SRVLib` namespace, or I add that import. I also need to confirm that the other component type really has the members this file calls: `EstablishData`, `BindData`, `UpdateDouble`, `SetInitialValues`, `IncrementPrimaryKey`, `AddNew`, `SaveRecord`, and the constructor taking `(Server, int)`. It probably does, since the customer and article partials call the same methods.

Other changes have to follow. The base class becomes `VismaClient`, the connection becomes `VismaGlobalConnection`, and the configuration namespace becomes `ElbeDor.Integrations.Configurations.VismaGlobal`, with the declarations renamed to match. The project probably needs to stop referencing the `RG_BufLib` interop assembly if nothing else uses it. That needs a search, along with a search for any caller, DI registration or config string that still names the Galbemex types.

Tests should show that nothing changed except names. The inserted order copy should still carry total volume and total delivered volume in 5608 and 5609. The upsert should call `SaveRecord` on an existing record without touching the key fields, and should run the full insert sequence otherwise. The invoice-number and GUID lookups should still return populated entities. A build check that no `Galbemex` identifiers and no `RG_BufLib` references remain would keep the rename complete.